In the tree-harvest drop code, the per-item random offset sits in a local named after its type, `vector3D`. Anyone reading the spawn loop has to work out what it holds. It should have a name that says it is the random jitter added to each dropped item's spawn position. Spawn positions, random draws and spawn flags must stay exactly as they are.

Today the code builds `position` from the tree tile center plus an offset. It fetches `dropOffset` and `jitterOffset` from `plantConfiguration`. Then, for each `ItemStack`, it fills X, Y and Z of a reused `Vector3D` called `vector3D`, choosing for each axis the positive or negative `jitterOffset` component via `random.NextBool()`. It passes `position + dropOffset + vector3D` to `ItemEntityBuilder.SpawnDroppedItem`. The name `vector3D` only repeats the type. It sits right next to `dropOffset` and `jitterOffset`, so it is easy to mistake for one of them or to wonder why it starts at `Vector3D.Zero`.

I want to rename it to `jitter`, a local rename with no effect on behaviour. I am keeping the single variable declared before the loop and mutated per iteration rather than allocating a fresh vector each time. That keeps the change purely cosmetic, and it matters because the order and count of `NextBool()` calls on the shared `DeterministicRandom` must not change or replays could diverge. Each axis is overwritten on every iteration, so reuse carries no stale state. Only the declaration, the three axis assignments and the spawn-call argument need updating. Nothing outside this method refers to the local. No new test is needed beyond confirming it still compiles. If a harvest-drop test exists, it should still see identical positions for a fixed seed.